The code in the `game.ai.client` transform auxiliaries is full of casts the compiler doesn't need. There are `(double)` widenings on float comparisons, `(object)` boxing on `string.Format` arguments, `(IAuxServerReceiver) this` when assigning the receiver, and `(TransformTask) null` when clearing the task. All this noise makes the fall, smoothing and teardown logic harder to read and review. Other parts of the codebase are being cleaned up the same way. I want these expressions written plainly, with behaviour exactly the same.

Right now `TransformTask.Update` works out the fall by subtracting `9.8f * num1 * num1 * 0.5f` from `position.y`. It then checks `(double) position.y <= 0.0` before clamping to zero and setting `done`. The smoothing branch in the auxiliary's update has the same widening on `_position.x` and `_position.z`. `ToString` boxes every argument by hand. Both `Enter` methods assign `this` through an explicit `IAuxServerReceiver` cast, and both update loops clear `_task` with `(TransformTask) null`. None of these casts changes what the code means. A float compared with a double literal is promoted to double anyway. `string.Format` takes `object` parameters. The class already implements the receiver interface, since the assignment compiles. The type of `null` comes from the field.

I'll just delete the casts instead of rewriting the comparisons against `0f`. Changing the literal would also drop any doubt about the comparison staying the same, but that isn't needed: comparing to `0.0` promotes the float exactly as the explicit cast did. The checks stay `<=` and keep their negations, so the guard on `_frame > 0L` and the zero-vector test read the same as before. In `ToString`, `string.Format` still boxes the `id`, `frame`, `position` and `rotate` arguments implicitly, so the output is identical.

I'll do the same cleanup in the related files alongside this one. That covers redundant `(Vector3)`, `(IMovable)` and `(object)` casts in the AI machines, UI and tween code. Each of those needs a quick check that overload resolution and operator selection don't change once the cast is gone. The `Vector2` + `Vector3` mixes in the UI code need a closer look than the rest. A test should pin a falling task to finish at exactly y = 0 with `done` set. It should also confirm that the `ToString` text and the receiver registration are unchanged.